When editing a bot, the image sent on save does not always match the preview the user confirmed in the upload-icon dialog. The save reads whatever the hidden file input holds at submit time. If the input changes after confirmation, or the image did not come from that input, the wrong file or no file is sent. Saving should upload exactly the image the user confirmed, and after a reset it should still send the empty placeholder.

Right now the submit handler, when imageFileChanged is set, reads $("#botImageFile").prop("files") and appends files[0] as "Image" if there is exactly one file, or else an empty "empty.txt" text/plain File. The preview is set elsewhere, in the dialog's load handler. That handler has its own file variable, reads it with readAsDataURL, updates the badge, shows the reset button, closes the dialog and sets imageFileChanged. So the shown image and the uploaded file come from two places. They drift apart whenever the input's contents change after confirmation, for example when the user reopens the dialog, picks another file and cancels. They also drift when the file handed to the reader probably did not come from the input. Then the input holds zero files and the placeholder goes up instead of the picture.

I'll keep a selectedImageFile variable beside imageFileChanged. I set it to file in the same callback that updates the preview, and the submit handler appends it instead of querying the input. This ties the upload to the confirmed preview and avoids guessing at input state. The reset handler already clears #botImageFile; it must also set selectedImageFile to null so a reset still sends the empty placeholder. A test should cover two cases. First, choose an image, reopen the dialog, pick a different file, cancel, save: the first image is uploaded. Second, choose then reset: "empty.txt" is sent.